The reminders screen (ZALVANO020F010) does not compile, so its sort, preview and print buttons cannot be used. Opening the sort dialog on the reminder grid and calling the Excel and PDF output routines are written in ways the compiler rejects. The screen should build again with the same behaviour: sorting works directly on the grid, and preview and print go to Excel or PDF as before. The screen needs to work so it can be opened from the menu and tested.

The sort button builds BRIVIVEL.BRIVIVEL020F010 by passing dgv156ZALVANO020F010 and a bare Nothing. BRIVIVEL020F010 probably has more than one two-argument constructor, so an untyped Nothing cannot choose between them and the call is ambiguous. I will cast Nothing to BRIVIVEL.clsGridSort so the grid-plus-sort overload is chosen explicitly. The dialog still gets no sort object and still applies its ordering straight to the grid, as the comment there says. The preview and print branches call exePrint on ZALVANO020E090 and exeReport on ZALVANO020R090 with a named argument prtn:=. That name probably does not match the parameters those methods declare, and a mismatched named argument is a compile error in VB. I read the real parameter names as pPrintFlg for exePrint and pValuePrint for exeReport, and I still need to check both signatures. Passing the values by position would also compile, but keeping named arguments makes the meaning of True and False clear at the call site.

The values stay the same: False means preview and True means print. The Using blocks that dispose the output objects stay as they are too. The comments near these calls still mention prtn, so they need updating to the new parameter names. A test should open ZALVANO020F010 as the menu does and press sort, preview and print. It should check that each action completes without throwing, and that sorting changes the row order of dgv156ZALVANO020F010.